Two private helpers in the Prim class have names that mean nothing, `mh` and `mi`. One multiplies a run of shape dimensions, and the other runs the flat-array move loop of transpose. Anyone reading the callers has to open each helper to learn what it does. The helpers should carry names that say their purpose, and their behaviour must stay exactly the same.

`mh` returns the product of shape[from] through shape[to-1], accumulating with Num.wmulle from a start of 1, so an empty range gives 1. `mi<T>` is the TransMove loop for flat arrays. It steps zoffset up to znelm and moves r through an odometer of weights, counters, limits and resets. The doc comments already say all of this, so the fix is a pure rename that follows those comments: ShapeProduct and TransMoveFlat. Adding wrappers or comments at call sites would leave the opaque names in place.

Because both methods are private static members of the partial class Prim, every caller is inside that class, but possibly in other partial files. The catenate/axis code that computes prod1 and prod2 calls `mh` and needs updating. I still need to search the other Prim files for callers of `mh` and `mi`, because the build will break on any I miss. No behaviour changes, so the existing transpose and axis tests should pass unchanged. A useful check still pins down ShapeProduct over an empty range returning 1, and prod1 and prod2 for shape 2 3 4 at axis 1 being 2 and 4.